The upgrade button script still talks to the audio, cash and event managers through their old members: playing clips by name, removing cash, reading the cash field and listening for the cash-changed event on the cash manager. It should use the managers' current interface, like the unlock and machine-upgrade scripts alongside it. Purchases, sounds, price growth and the affordability blocker must behave exactly as before, so the restaurant scene and its tests build and run.

Today the button does several things when the player buys an upgrade. At max level it returns without playing "Down"; otherwise in that branch it plays "Down" and returns. Otherwise it swaps the tick's children for the current level, charges itemPrice and plays "YouPaid". It then bumps the level and grows the price by a truncated fraction of itself, so 50 with multiplier 0.5 becomes 75. After that it plays "Ladies" or "ShockingResult" at random and refreshes the text. Affordability is recomputed in CheckAffordability, which OnEnable and OnDisable hook to CashManager.OnAmountChanged. It compares cashManager.cash >= itemPrice and hides the blocker when affordable.

I'm moving each call to its counterpart one-for-one. PlayAudioClip becomes PlaySound, RemoveCash becomes DecrementCashAmount, and the raw cash field becomes GetTotalCash(). The subscription pair moves to EventsManager.OnCashUpdated. I'm not adding a local wrapper or adapter around the managers, because the neighbouring scripts call them directly and one style is easier to follow.

I still need to check three things. OnCashUpdated has to accept the parameterless CheckAffordability, and subscribe and unsubscribe must stay symmetric. DecrementCashAmount probably raises that event, otherwise the blocker wouldn't refresh after a purchase. The comment mentioning OnAmountChanged will be stale and should be reworded.

A test on the built scene should pin down these cases. Cash exactly equal to the price hides the blocker, because the check uses >=. Cash one below the price shows it. A purchase lowers the total by the old price, and the price grows by the truncated fraction.